The scene setup code is harder to read than it needs to be. Several locals have one-letter names (`t` for the button table, `m` for the UI manager, `n` for a prefab name), and two loops copy their loop variable into a second local before capturing it in a prefab factory, which suggests a closure problem that does not exist. Please give these clear names and drop the needless copies without changing behaviour: every button mapping, dialog wiring and registered monster-skill prefab should come out exactly as it does now.

Three spots in this file read badly. `ButtonTable` builds its dictionary in a local called `t`, then fills the settlement-view and gift-pack close-button entries through it before returning it. `DailyPlay` holds the `MHUIManager` in `m` and wires `mRetroactiveCardDialog`, its `Buy1Btn` and `Buy10Btn` children, and `mJumpTaskDialog` through it. In the monster-skill registration, the loop over `spawns.Values` copies `name` into `n`, and the loop over `SkillTypes` names its variable `t` and copies it into `type`. In both cases the copy is what the `Resources.RegisterPrefab` lambda captures.

Those copies are the old guard against every closure sharing one loop variable. In C# 5 and later, a `foreach` variable is fresh on each iteration, so a lambda that captures `name` or `type` directly sees that iteration's value even if the factory runs long after the loop ends. The copies protect against nothing and make a reader hunt for a problem. I probably should still confirm the project's language version is C# 5 or newer, because the removal is only sound under those rules. The same guarantee does not cover a `for` loop, so the `for (int i = 0; i < 7; i++)` loop in `DailyPlay` is not something to treat the same way. It does not hand `i` to a deferred lambda anyway, and I am not touching it.

I considered keeping the copies and only renaming them, which would be the smallest edit. But a copy named `name` beside a loop variable named `name` cannot exist, and any other spelling keeps the false hint. Capturing the loop variable directly is the clearer choice. For the skill loop, naming the loop variable `type` removes the inner declaration, so there is no shadowing clash. In `ButtonTable` I pick `table`, and in `DailyPlay` I pick `manager`. I still need to check that neither name is already used as a local elsewhere in those methods, since a clash would not compile.

Behaviour has to stay identical. Every use of `t` in `ButtonTable` moves to `table`, including the two `foreach` blocks and the `return`. Inside the spawn factory all four uses of `n` move to `name`: the `GameObject` name, the `Devil` and `Bear` component checks, and the `Bomb` tag choice between `GamePlayer.mTAG_BOMB` and `mTAG_OBSTACLE`. Missing any one of them would not compile, so the compiler catches the mechanical part. The `"MonsterSkills/Effect"` prefab line is untouched.

The same naming pass reaches the tests. A loop variable `line` that is really a tap handler becomes `handler`. The counter `once`, which the test expects to reach 2, becomes `twice`. One test drops a cast of `mHeader` to `Header` when reading `access_key`. That removal probably relies on `mHeader`'s declared type, so I should look at how it is declared before assuming the cast is redundant.

No new behaviour means the existing tests should pass unchanged. The part most worth pinning down is the closure capture, since that is where a mistake would be silent. A test should resolve each registered `MonsterSkills/` prefab and check that it gets its own name. It should check that `Bomb` is tagged with `mTAG_BOMB` and the others with `mTAG_OBSTACLE`, that `Devil` and `Bear` get their obstacle components, and that each `SkillTypes` prefab carries the component of its own type rather than the last one in the list.